The min and max MPG fields on the fuel model form set their number type with a bare 0. This hides the intent that both limits accept whole numbers only. The setting should name the integer type directly, so readers and the designer see what is meant.

Right now numMaxMPG and numMinMPG get TypeNumber = 0 in the designer initialization. The same assignment appears in SetControlProperties, right next to a comment saying both limits accept whole numbers only and next to DecimalPlaces = 0. The literal probably works through the default value of FuelControls.FuelNumber.Type. I'm assuming its zero member is Integer, and I should check that in the enum definition before relying on it. A reader can't tell from the bare 0 what is meant, and the code depends on the enum's numbering staying the same.

I'll use FuelControls.FuelNumber.Type.Integer in both places: the designer code and SetControlProperties. That keeps the two consistent and makes the whole-number intent explicit. If Integer really is the zero member, behaviour should not change. A test should confirm that both controls report Integer for TypeNumber after the form is built, and that they reject fractional input.